In the Windows platform code that saves a rendered bitmap to a temporary PNG file, the local variable wrapping the file stream is named `stream2`. That name says nothing about what it holds and reads like a leftover. It should have a descriptive name so the encoding code is easier to follow and maintain.

Right now the method opens a FileStream on tempFilePath and wraps it with AsRandomAccessStream. The result is stored in `stream2`, which is then handed to BitmapEncoder.CreateAsync with the PNG encoder id. The `2` suffix only means "the second stream", so a reader has to trace back to see that this is the WinRT random-access view of the same file stream. I'm renaming it to `randomAccessStream`, which states its role. I'm not inlining the call into CreateAsync, because a named local keeps the wrapping step visible next to the existing comment about pixel sizes.

This is a pure rename inside one using block. Only the declaration and its single use in CreateAsync change, and the encoder arguments and pixel data handling stay exactly the same, so behaviour is identical. I should still check that no other local in the method is already called `randomAccessStream`. No new test is needed beyond the existing build and any current snapshot tests continuing to pass.